Several local variables in the soldier dismemberment code have names that mislead or read awkwardly. In the loop that reassigns skinned-mesh bones, the copied bone array is called `weights`. The breadth-first search over sections uses `is_`. The stump direction vector is called `out_`. A reader can easily take `weights` for bone weights, and the trailing-underscore names hide what the values mean. I want these locals renamed to say what they hold, with no change in behaviour, so this code is easier to read and review alongside the matching naming cleanups in the other soldier files.

The first loop walks each renderer, clones its `_bones` entry, and swaps any bone whose section is hidden for that section's `Anchor`. It then assigns the whole array back, because Unity only applies a bone array when it is set whole. The clone holds Transforms, not weights, so I'm renaming it `bones`. This doesn't clash with the field `_bones`, and I don't think anything else in that method scope uses the plain name `bones`, but I'll check before I settle on it.

The cut search keeps a `front` list and expands it by `Neighbors`. It records the child side of each joint with the test `Parents[other] == is_ ? other : is_`. I'm calling the loop variable `current`, since it is the node currently being expanded. The stump code normalizes `_restPositions[s]` into a direction that points from the parent outward along the joint. It negates that direction, rotated by the inverse rest rotation, for a shown child, and uses it directly for a shown parent. `outward` describes this better than `out_`. The trailing underscores were only there to dodge the keywords `is` and `out`, and a real name is better than a verbatim `@is`.

Every rename is local and touches no public surface, so no other code needs to change. The same style of cleanup runs through the other soldier files: `owns` becomes `covered`, `link` becomes `joint`, and `out_` becomes `outer`. To test it, I'd confirm the project compiles and that existing dismemberment behaviour still matches. Hidden sections should still map their bones to anchors, cuts should land on the same child-side roots, and stump placement and direction should be unchanged.